The settings control's root panel is called pnlAbout, which looks like it was copied over from the About screen. It holds only settings content: the "Einstellungen" title, the autostart and auto-update checkboxes, the update warning label, the legal compliance button and the back button. That misleading name makes the designer code harder to read and invites confusion with the real About view. Please rename the panel so its name matches what it contains. Nothing should change for the user: layout, size, tab order and behaviour stay exactly as they are. This is part of a wider naming cleanup.

The settings user control, named "SettingsControl", builds a single root panel in its InitializeComponent. That panel is declared as a private System.Windows.Forms.Panel field named pnlAbout, and its Name property is also "pnlAbout". It hosts every control on the screen: lblSettingsTitle with the text "Einstellungen", checkBoxAutostart and lblAutostart, checkBoxAutoUpdate and labelAutoUpdate, lblUpdateWarningMessage, btnLegalCompliance and btnBack. Its location is (0,0), its margin is zero, its size is 706 by 438 and its TabIndex is 14. Nothing in it relates to an "About" view, so the name is simply wrong.

I'll rename it to pnlSettings, which lines up with lblSettingsTitle and with the control's own name. I also set the Name string to "pnlSettings" so the runtime name matches the field. A few other spots have to follow the field: the constructor call, the SuspendLayout and ResumeLayout/PerformLayout calls, each Controls.Add on the panel, the designer comment header, the Controls.Add(pnlSettings) on the user control, and the field declaration. Location, Margin, Size and TabIndex stay exactly as they are, and so does the order in which children are added. That order sets the z-order, so keeping it means nothing shifts visually.

I'm doing this as a plain rename rather than a broader rework of the designer file. That keeps it safe to open in the Windows Forms designer, and it stays consistent with the other small cleanups in this pass, such as _ErrorHasOccured becoming _ErrorHasOccurred and the constructor parameter becoming presenterViewFactory.

The main risk is a reference to pnlAbout outside the designer half of this partial class. The code-behind for SettingsControl might touch the panel, for example to set colours, scaling or visibility. I still need to search the whole project for pnlAbout. A real About control probably has its own pnlAbout field, and I must leave that one alone, so the search has to be limited to this class and not be a blind global replace. Any code that looks the panel up by its Name string, for instance through Controls.Find("pnlAbout"), would quietly stop matching. That also needs a search for the string literal.

The field stays private, so no other type can bind to it directly. The compiler will catch any leftover use of the field inside the class. A resx entry keyed to the old name is worth checking too, though the panel doesn't appear to set any localizable properties beyond what's written in code.

There's little behaviour to test. It's enough to confirm the project builds and that the settings control opens in the designer without errors. A small UI test could check that the control's single top-level child is named "pnlSettings" and still contains the eight expected children. Running the app and opening settings should show the same layout, with the autostart and auto-update checkboxes still working.